In the write-results handler, the local flag that records whether a Command172Items entry was written with a good status has a date-like name that says nothing about its meaning. Give it a name that describes what it tracks, with no change in behaviour.

The handler searches eventArgs.WriteResults for an entry whose name is in Command172Items and whose status is not bad. It stores the result in a boolean named data24062021commandSent. Then it calls WriteSensitivityFineAgain unless a "privitec_sensitivity_fine" write is also in the batch, and that sensitivity write counts regardless of its status. The comment above the flag already says what it means, but the name reads like a date and "sent". That suggests a transmission rather than a good-status write result. I'll rename it command172Written, which matches Command172Items and pairs naturally with sensitivityWritten.

This is purely local. The Find predicate, the sensitivity check and the condition logic stay exactly as they are, and only the declaration and its single use in the if change. The flag is a local variable, so nothing elsewhere depends on its name. Existing tests of the re-send behaviour should pass unchanged.